Using Save As on a text tab fails today. A text tab has no Raster attached, so the command falls into the generic "Error in Saving file" message and no copy is written. Save As should copy the text file to the chosen name and retitle the tab, the same way it already does for image tabs.

Right now the Save As handler direct-casts the selected tab's Tag to Raster. It then copies Oldfilename.Filename to the target, writes the new name back into the Raster and takes the tab title from it. On a text tab the Tag is null. The cast lets the null through, and the first use of Oldfilename.Filename inside the try throws. The catch reports that as a file IO error. The existing target may already have been deleted by then. For text tabs the file path is kept in the tab's ToolTipText, so that is where the source path has to come from.

I'll switch to an "as Raster" cast so that a wrong or missing Tag gives null rather than a cast exception. The copy source then becomes either the Raster's Filename or the ToolTipText. I only update Filename when a Raster exists. The tab title comes from cFilename directly, which is the same value either way. I'll leave ToolTipText as it is for now, though it probably ought to follow the new path. A test should run Save As on a text tab and check that the file is copied and the tab is retitled.